The game's achievement list is still typed to an older achievement contract, while achievements now work from running totals that persist across runs. The list has to hold achievements of the new contract, so that the menu and other callers can check, claim, save and show progress through one consistent type.

Today the achievement list is a static List<IAchievementCreacle>. The ListAchievement getter builds it lazily through SetAchievement, which returns early if the list already exists. Once every entry is added, SetAchievement calls Check and then InitData on each one. The new contract, IAchievementQuavilio in Assets.Scritps.Quavilio.Achievement, carries the display fields (name, idGoogle, description, imageName, point), the isComplete and isClaimPoint flags, and the methods InitData, SaveData, Check, Progress and Claim. Check is meant to compare a Tracker total with the target.

I am retyping the field, the property, the construction and the loop variable, and adding the using directive. I am not keeping the old interface alive next to the new one, because that would leave two contracts to keep in step. Every achievement class constructed in SetAchievement, and every caller that reads ListAchievement, still needs a look, since each must implement or accept the new interface. A test should start a fresh run and confirm three things. Repeated access returns the same list. Check runs only after the whole list is built. Progress and isComplete follow the Tracker counters.